The inspection scenario editor still refers to named results and a sensitivity type by long, inspection-specific names such as SelectedFailureFinding, MaxFailureFinding, MostCompliantFailureFinding, LowestCostFailureFinding, LeastCostFailureFindingWithoutShine, PredictedScenarioEntry and SensitivityPlotRangeCosts. The shared result vocabulary is moving to short, role-based names that maintenance code already partly uses. This editor needs to follow so the project builds and both study types read the same way. Charts, the cost-composition table and the results list must behave exactly as they do now. Only the names and the comments that describe them should change.

This editor code reads inspection results by named keys in several places. When it builds the cost-composition row for the results table, it looks up the selected failure-finding entry. The primary graph draws a yellow "constrained" line only when the max and most-compliant entries both exist and their intervals differ. The graph also draws a green "recommended" line when the lowest-cost and most-compliant intervals differ, and in addition either the max entry is absent or its interval differs from the lowest-cost one. The results list skips the without-shine entry unless shine is in use and a preferred interval is set. It hides the max entry without constraints and shows the predicted scenario entry only on the scenario that the decision version names. The sensitivity switch gives the range-cost plot shortest/longest labels.

The enum members behind these keys are being renamed to role names: Selected, Constrained, Optimum, Recommended, Preferred and Predicted. The sensitivity type becomes ShortLong. Maintenance code already uses names like MaintenanceNamedResultEntryEnum.Constrained, its sensitivity switch is moving to SensitivityTypeEnum.ShortLong, and the inspection core readers are moving to Optimum, Constrained and Selected too. So this file has to switch from the old names to the new ones. Otherwise it stops compiling against the renamed enums.

I'm doing a straight rename, with no aliases or obsolete members kept alongside. Two names for the same key would let the old vocabulary creep back in, and the rest of the project is changing in the same sweep anyway. The mapping I apply here is SelectedFailureFinding to Selected, MaxFailureFinding to Constrained, MostCompliantFailureFinding to Optimum, LowestCostFailureFinding to Recommended, LeastCostFailureFindingWithoutShine to Preferred, PredictedScenarioEntry to Predicted, and SensitivityPlotRangeCosts to ShortLong. I need to check each key against its enum definition rather than guess from the label. The recommended series pairs Recommended against Optimum, and the constrained series pairs Constrained against Optimum. A wrong pairing would still compile but would change which lines appear.

The conditions must keep their exact shape. The constrained line still needs both entries present and their Interval values unequal. The recommended line keeps its outer inequality and its inner "absent, or different from Constrained" clause. Only the identifiers change. The predicted check still relies on the null-conditional PredictedScenario?.Name, so a missing predicted scenario still skips the entry. The comments around these conditions talk about "max", "most-compliant" and "lowest-cost". I'm rewording them in terms of constrained, optimum and recommended so they match the code. There is also a note saying the most-compliant entry can have a larger interval than max when no compliant results exist. It is written in the old terms, so I'm dropping it. Whether that case can still occur under the new entries is worth a look in the result-building code.

Besides this file, the other inspection and maintenance readers need the same treatment, and so does the maintenance sensitivity switch. There, SampleRangeValueType.Expectation also appears to become Expected. Any serialized data or translation keys tied to enum names need checking too. If named results are persisted by member name, renaming could break loading older studies. That needs a look before I settle on this.

Tests should pin down behaviour, not names. One case is the constrained series appearing only when the Constrained and Optimum intervals differ and MaxInterval is positive. Another is the recommended series being suppressed when it coincides with Optimum, or with a present Constrained entry. The Preferred entry should be hidden without shine or a preferred interval, and Constrained hidden without constraints. The Predicted entry should show only on the named scenario. The cost table row should come from the Selected entry, and the ShortLong sensitivity type should still produce the shortest/longest series.